The traffic car's back-collider script is hard to follow because its names do not say what things do. The hit guard is called `once`. The method that clears it is `Waitseconds`, and a coroutine that shrinks the car is `Waitseconds1`. The light-blink pair is `LightsInvoke`/`LightsInvokeOn`. The method that stops the blinking is named `CancelInvoke`, the same as Unity's built-in method. I want clear, descriptive names throughout, with exactly the same timing, sounds, forces and counters as today, so the next person can change collision behaviour safely.

The script handles a traffic car being hit from behind. Each destroy branch (booster, shield, monster truck, tank, plane, UFO, plain traffic collision) sets a bool `once` and schedules `Waitseconds` through `Invoke`, after 0.1 s or 1.3 s for the UFO, to reset it. Until then, repeated trigger calls are ignored. Light blinking runs as two methods that reschedule each other every 0.28 s. A third method, `CancelInvoke()`, invoked 1.2 s later, stops both unless `Triggerrr.isTunnel` is set. There is also a coroutine `Waitseconds1` whose only visible start is a 0.02 s wait, though judging by the rest of the class it shrinks the root. Several branches create a particle effect in a local called `temp`.

None of this is broken, but the names mislead. `Waitseconds` waits for nothing; it clears a guard. `Waitseconds1` reads like a timer. `LightsInvoke` turns the lights off, and the old comment called the stopper "the CancelInvoke overload". The worst case is the method named `CancelInvoke`. It sits beside MonoBehaviour's own `CancelInvoke` overloads, and the script calls both the string overload and its own parameterless one. A reader cannot tell at a glance which one runs, and the parameterless inherited version would cancel every pending invoke on the component, including the guard reset.

So this is a pure rename. `once` becomes `isHitHandled`, `Waitseconds` becomes `ClearHitHandled`, `Waitseconds1` becomes `ShrinkRoot`, the blink pair becomes `LightsBlinkOff`/`LightsBlinkOn`, the stopper becomes `StopLightsBlink`, and `temp` becomes `effect`. I am deliberately not restructuring the string-based `Invoke` scheduling into coroutines, and I am not merging the two monster-truck branches, even though the code invites both. The second branch can never run after the first because the guard is already set. Any structural change would risk altering the exact timing, and the point here is readability with identical behaviour.

The hazard is that `Invoke`, `IsInvoking` and `CancelInvoke` take method names as strings, so the compiler will not catch a missed spot. A stale string would fail at runtime; in the case of `IsInvoking` it would silently return false. I have to update every literal: each `Invoke("Waitseconds", …)`, both blink self-schedules, the two `CancelInvoke` string calls inside the stopper, and the `IsInvoking("LightsInvoke")`/`IsInvoking("LightsInvokeOn")` check in the near-miss path. I also need to find wherever `Waitseconds1` is started in this file and update that call, especially if it uses the string form of `StartCoroutine`. I should search the project for any `SendMessage` or animation event that targets these names, since those would also break silently. `once` is private, so no serialized Inspector data is affected.

Comments change with the names. The doc on the guard, the stopper comment, the blink-loop summary and the note on the monster-truck branches should refer to the new names, so the text stays accurate.

To test this, I would check that a booster or shield hit still plays its sound once and blocks a second trigger inside 0.1 s. A UFO hit should still stay guarded for 1.3 s. After a rear hit outside a tunnel, the lights should blink and then turn off at 1.2 s; inside a tunnel they should keep blinking. A near miss should not restart blinking while a blink cycle is already pending, which proves the renamed `IsInvoking` strings match. The monster and tank counters should each increase once per hit and persist under the same PlayerPrefs keys as before.